The response code on the shared network result objects is now a wrapper whose underlying value sits under `Value`, and other view models already read it that way. The view model that handles phone-number login, WeChat binding and SMS verification codes still casts the code object straight to an integer, so it no longer builds. It needs to compile again and keep its behaviour: only 200 counts as success, and anything else goes down the failure path.

This file checks the server's response in five places by casting `Result.Code` to int and comparing it with 200. Two checks are on the bind request, one per flow. Two are on the user-info request that follows each bind. The SMS-code request uses the opposite test: anything other than 200 sends a failed `LoginPageResult`. The comments say the attempt is logged whatever the result, and that a failed SMS request re-enables the button while the timer keeps running until it reaches zero. None of that should change. The only problem is that `Code` no longer converts to int, because its value now lives behind `Value`. The sibling view models for sign-up and user info already read `Code.Value`.

I could switch these checks to a named success constant, as some other view models do. I'll keep that separate and do the smallest fix: read `Code.Value` and keep the int cast and the literal 200. That way each comparison means exactly what it meant before. If `Value` turns out to be nullable, a null would throw on the cast; that is probably worth a look, but it is outside this fix. Any other caller in the project that still uses the old pattern will need the same change. A test should check that a 200 bind and user-info response reaches the success branch, and that a non-200 SMS response sends the failed page result.